When two mouse-wheel toggle buttons, say D-pad down and D-pad up, are held together and then both released, the second release currently fails instead of doing nothing. Also, switching to a new mapping set keeps the old long-press timing rather than the new set's value.

StopScrolling always cancels and disposes _cts, then clears _scrollTask. Two wheel toggles held at once share that one scroll state. Releasing the first stops the scroll and disposes the token source. Releasing the second runs StopScrolling again on a source that is already disposed, and Cancel then probably throws. The fix I want is the cheapest one: return early when _scrollTask is null, since StopScrolling already sets it to null after a stop. I could track the scroll per button, or count how many wheel buttons are held, but nothing here needs that. The last release ending the scroll is all that matters.

ChangeStik swaps _ControllerToButtons but leaves _TimeToLong set from the old mappings. It should also take buttonMappings.TimeToLong, so long-press detection follows the active set. A test should press DPadDown and DPadUp as wheel toggles, release both, and pass with no exception.